Several gameplay singletons expose their shared instance through a one-letter static field called `A`. This affects Hero2D, HeroControl2D, HeroInfoManager2D, MainCamera, Map and AttrWindow2D. Other managers, such as GameManager2D, SkillManager2D and Course2D, already use `instance`. The mismatch makes call sites hard to read and easy to get wrong. Every singleton should be reached the same way, through `instance`, both in game code and in tests. Behaviour must not change: skills, shortcuts, cooldowns, camera shake, background colour and hero info persistence should all act exactly as they do today.

Right now Hero2D and HeroControl2D each set a static `A = this` in Awake, and callers reach through `A`. Examples are SkillShortcut2D checking `Hero2D.A.canSkill`, the boss AIs calling `Hero2D.A.TakeDamage`, `Map.A.SetBgColor` and `MainCamera.A.Shake`, and the tests doing the same. Next to them, `GameManager2D.instance`, `SkillManager2D.instance` and `Course2D.instance` are already used in these same methods, so a reader sees two conventions in one method. The one-letter name says nothing about what it holds. That is the whole problem: readability and consistency, not a bug.

I'll rename the static field to `instance` on each class that still uses `A`, and assign it in Awake as before. I considered keeping `A` as an alias property next to `instance`. I'm choosing not to, because two names for the same singleton is exactly the confusion I want gone, and a stale alias would let the old style creep back. The clean rename means every reference must move in the same pass, or the build breaks. That breakage is useful, because the compiler will list any call site I miss.

The places to update include the Hero2D internals (`HeroInfoManager2D.A.GetHeroInfo`, `AttrWindow2D.A.SetAttr`, `Map.A.SetBgColor`), HeroControl2D's click handlers, SkillShortcut2D, SkillItem2D, HouZiAI2D, PanZiAI2D, and the test files. MainCamera, Map, HeroInfoManager2D and AttrWindow2D need their own declarations renamed too. I still need to search for anything that reaches these fields by reflection or by a string name. A plain rename would not catch those, and the compiler would not flag them.

The tests themselves act as the check. In LevelTests, the `Hero` shortcut, the shortcut-cast tests, the tutorial-guide test and the camera/background test should pass unchanged apart from the accessor name. The mana-gated overlay fill, the guide steps advancing on `OnAtkClick`/`OnSkillClick`, the shake returning to its x position, and `SetBgColor` reaching red and black all confirm that the rename kept the same objects wired. In ShopTests, `Assert.Same(h, Hero2D.instance.qb)` confirms Hero2D still takes its info from the manager singleton.